The private property that returns the children's date-of-birth pickers has a double-underscore name, __sepChildrenDateOfBirthsMap, which breaks the naming style used elsewhere and suggests a map when it returns an array of pickers. It should get a clear, conventional name so the date-of-birth code is easier to read and maintain.

The private getter __sepChildrenDateOfBirthsMap returns a DateTimePicker array, one entry per minor child's date of birth. The public dates property uses it in both accessors: the getter builds an Object array from the pickers, and the setter requires exactly 8 entries and disables a picker when its entry is null or DBNull. The leading double underscore and the "Map" suffix are both misleading, because this is neither a special member nor a map. I am renaming it to SepChildrenDateOfBirthPickers, a PascalCase name that says what it holds, and leaving the getter body alone so behaviour stays the same.

Every reference has to follow, including the comment in the setter that names the ordering the value array must match. No other files change alongside this. I still need to search the rest of the project for the old name and update any remaining uses so the build compiles. No new test is needed, but existing round-trip tests of the dates property, such as setting 8 entries with some DBNull and reading them back, should still pass unchanged.